Two things go wrong with the board settings form. When settings are read from a series 11 board, the form hides the label of the weight display instead of the label of the test/blink controls. In protocol 5, the digit width in the packet does not match the byte count the user picks: a count of 8 sends no digits at all, and smaller counts come out one digit too wide. Labels should follow the controls they describe, and the weight field should be exactly as wide as the chosen byte count.

The settings parser hides Cmb_test and Cmb_mig for every series. It shows them again only when fields 13 and 14 are present, meaning series above 11. It toggles Label2 along with them, but Label2 belongs to the weight display and should always stay visible. The label that goes with the test/blink pair is probably Label3. Swapping Label2 for Label3 in both places, the hide step and the show-again step, keeps the pairing consistent. Label8 continues to be toggled as it is now.

For protocol 5, the packet builder switches on Cmb_b3.SelectedIndex, and index 0 gives one digit. The list's index is itself the byte count, though, so picking 8 lands outside the cases 0 to 7 and Text1 stays empty. I could reshape the list, but that would shift the stored settings field that sets Cmb_b3.SelectedIndex from the board's reply. Offsetting the switch by one is simpler: it keeps the list and the protocol field as they are and makes count N give N digits. With the offset, index 0 becomes -1 and, like anything above 8, matches no case, so the packet still carries no digits. That is the same fallback as today.

The tests should pin down both fixes. For a series above 11, both labels are visible after connecting. For series 11, Label2 stays visible while Label3 and Cmb_test are hidden. I'll turn the sending test into a theory that loads a 17-byte protocol 5 setup with the weight at byte 6. Count 8 with weight 123456 should give "00123456", and count 1 with weight 7 should give "7". The filler goes out as "?", and each packet is checked twice in the sent stream.